The Clean Project and Clean Solution add-in adds its commands to the Project and Solution context menus. Looking up those menus currently uses explicit casts that appear redundant. The code should read cleanly and place both buttons exactly as it does today.

In the setup block, the add-in creates the "CleanProject" and "CleanSolution" commands through CreateNamedCommand. It looks up the "Project" and "Solution" bars from cmdBars, casts each result to CommandBar, and calls AddControl at position 3. The indexer on cmdBars probably already returns a CommandBar, because the result is assigned to a CommandBar-typed local. If so, the casts do nothing except add noise. I plan to remove them and index cmdBars directly. I prefer this over changing the local variable types, since the locals already describe exactly what AddControl expects.

Before I do this, I still need to confirm that the cmdBars indexer's declared return type really is CommandBar. If it returns object, dropping the cast breaks compilation rather than behaviour. Runtime behaviour stays the same either way. A missing bar name still raises an exception, and the existing catch still reports it with MessageBox.Show. A quick check should confirm that both context menus still show their button at position 3.